The comment above the line-count settings in the configuration setup says there are three "lines" keys limited to 1 to 10, but only two such keys are registered. The comment should match the code so nobody goes looking for a missing third key.

As the first "lines" key, the setup code calls applicationConfiguration1.AddKey for TransferConfigurationKey.SkipFirstLines as ConfigType.PositiveInteger, with bounds 1 and 10. The comment above it explains that the last two arguments are the lower and upper bounds, which is accurate. It then says three "lines" keys use the 1 to 10 range. When I count the AddKey registrations whose key names refer to lines, I find two. The count in the comment is the only wrong part.

The other choice would be to make the code fit the comment by adding a third key. Nothing asks for that, and the current keys behave as intended, so I will only correct the number to "two" and keep the rest of the wording. Before I commit, I will check the calls once more to confirm that both keys really pass 1 and 10. No behaviour changes, so there is nothing for a test to pin down.